When the DLNA plugin reads a media object's metadata, the metadata accessor it obtains from the media server is never released; it stays alive until the garbage collector gets to it. Release it as soon as the metadata has been read, so the server-side reference is not held longer than needed.

Right now the code casts mediaMetaData to INMDSGetObjectMetaData, releases mediaObjectFactory right away, and then, when the accessor is present, calls GetObjectMetaData(8u) and stores the result in this.mediaMetadata. The comment says only the accessor is kept, but nothing ever releases it afterwards. The runtime callable wrapper therefore lingers until finalization. The fix is to call Marshal.ReleaseComObject on getObjectMetaData right after GetObjectMetaData returns, guarded by Marshal.IsComObject, the same guard used when releasing settings accessors elsewhere in the plugin. I also update the comment so it matches the new behaviour.

One thing needs a look first. getObjectMetaData is a cast of mediaMetaData, so releasing it drops that wrapper's reference count too. I should check that mediaMetaData is not used later in this method. Also, unlike the settings code I am putting into try/finally, this release only runs if GetObjectMetaData does not throw. A test should check that metadata is still populated after the release.